The local names in RadarSystem.CreateIcon are hard to follow. `icon` holds the prefab, and the spawned object is just `i`. Anyone reading or maintaining the method has to work out which is the template and which is the instance. The names should say what each variable holds, with no change in behaviour.

Right now CreateIcon picks either the `portal` or the `enemy` prefab depending on the RadarType and stores it in a variable called `icon`. It then instantiates that into `i` at the origin, calls SetTarget on the instance's RadarIcon with the target and the active player's transform, and returns that component through the out parameter. Calling the prefab "icon" is misleading, because the real icon is the instantiated object.

I'll rename the prefab variable to `prefab` and the instance to `icon`, so `icon` ends up meaning what it says. I'm leaving everything else alone: the prefab choice, Instantiate at Vector3.zero with identity rotation, the two GetComponent calls, and the centring comment. I could cache the RadarIcon once instead of calling GetComponent twice, but I'll keep this a pure rename. The same cleanup fits the single-letter names in MonsterSpawner, DropItem and RadarIcon.SetTarget. Since nothing changes functionally, a check that an icon gets its target and the player as its centre is enough.